In the CT ratio-and-polarity test with voltage, the primary RMS value is computed from the wrong sample list. It is built from `Vo`, not from the injected primary samples `Ip`. Because of this, the reported primary value and any ratio taken from it are wrong. The primary RMS should reflect what was actually injected.

Right now `PrimVolt` sums the squares of `Vo`, divides by `Vo.Count`, takes the square root and scales the result by `RatioAndPolarity_WithVoltage.CorrectionFactor`. The comment says only the injected (primary) sums carry the correction factor. The injected samples are `Ip`, so the correction factor is being applied to the wrong signal and the primary figure comes from the wrong channel. The fix is to loop over `Ip`, square `Ip[i]`, and divide by `Ip.Count`. That keeps the RMS formula, sqrt(sum of squares / n), and the correction factor exactly as they are.

The divisor has to change along with the loop. If it did not, a length mismatch between the two lists could skew the result. The `SecondVolt` computation over `Vs` stays raw, untouched. An empty `Ip` would divide by zero and give NaN, and whether that can happen still needs a look. A test should feed known `Ip` samples, such as 1, -1, 1, -1, with a given correction factor and check that `PrimVolt` equals 1 times that factor no matter what `Vo` holds.